Straight-moving enemies are getting one more setting at initialisation, alongside the existing direction and speed. The call sites in `SpaceLevel1Manager` do not supply it yet. The barricade waves there must keep behaving exactly as they do now: they drift left at the base barricade speed, three per column with random gaps. The level should neither break nor pick up new movement quirks.

Right now each column in the barricade loop spawns three barricades from the pool at the same x, `606f + BASE_BARRICADE_DISTANCE * i`. Their y positions are staggered by a random `dist` plus 128 at each step. Each one gets `StraightEnemyMovement.Init(-1, 0, BASE_BARRICADE_SPEED_V)`, which is a leftward direction with no vertical part, at the base speed. `Init` is gaining a fourth argument, so all three calls have to supply it. For barricades the neutral value is 0, which should keep their motion as it is now. I could make the new parameter optional with a default instead. I prefer to pass it explicitly, for two reasons. It matches the rest of this change, where the `BuffDebuff` constructor now takes an explicit `null` and `getDamageModifiers` takes an explicit `AllyDescriptor.AType`. It also means no caller can silently inherit the wrong meaning.

These objects come from `IxnenexPoolManager`, so an instance may be reused. Setting 0 on every `Init` probably also matters so that a recycled barricade does not keep a non-zero value from an earlier user of the same prefab. Every other caller of `StraightEnemyMovement.Init` in the project still needs a look and an update. A check should confirm that barricades still move straight left at `BASE_BARRICADE_SPEED_V`, stay aligned in their column, and behave the same after pool reuse.